When a RawImage's texture is something other than a Texture2D, such as a RenderTexture, the serializer still marks the texture as present and tries to write its bytes. That fails or produces unusable data. Only real 2D textures should be recorded as present, so that these images serialize cleanly.

Today both the size calculation and the write path set hasTexture to rawImage.texture != null. Any assigned Texture counts, including RenderTextures and other non-2D kinds. The texture payload is probably produced by reading pixel data in a way that only works for Texture2D. A RawImage showing a RenderTexture then either breaks serialization or emits bytes that don't round-trip. The fix is to treat the texture as present only when rawImage.texture is a Texture2D. That test also covers null, so nothing else is lost.

The flag is computed in two places: the size pass near the top and the serialize pass further down. Both must use the same check. Otherwise the computed length and the bytes actually written would disagree, and the offset bookkeeping would drift. I'm leaving the material flag as it is. The texture-encoding code probably still casts to Texture2D, which is worth a look.

A test should serialize a RawImage that holds a RenderTexture. It should check that the texture flag is false, that no texture payload is written, and that the size matches the bytes written. It should also confirm that a Texture2D still round-trips.